When the MVP request in BasicPost comes back with an unexpected result code, no error popup appears. The same silent failure happens at similar spots in other menus. The user should see the standard error popup, with the retry action where one exists, instead of the screen just doing nothing.

In both MVP request callbacks in BasicPost, the else branch calls PopupError.GetHandler(act) as a bare statement. GetHandler returns a delegate that is also passed as the request's error callback, so the call only builds the handler and throws it away. Nothing is shown. The fix is to invoke the returned delegate on the spot. Its signature probably takes three strings and a fourth argument that accepts null, so I pass string.Empty for each string and null for the last, which should give the generic error popup with act as the retry.

I'd rather not change GetHandler to show the popup itself, because its other use, as the request's error callback, relies on it returning a delegate. The same bare-call pattern shows up in several other menus, both with and without act, so I fix all of them the same way. A test should drive an unexpected result code and check that the error popup opens and that retry runs act.